On Linux under Mono, clicking the maker's link on the main window does nothing. No browser opens, because Mono on Unix does not pass a bare URL to any opener. Users on the Linux desktop should get the maker's page in their usual browser, just as Windows users do. Windows must keep working as it does now. A test should prove that the click really hands the maker's address to the desktop's opener.

Today the link handler on frm_main marks LinkLabel1 as visited and then calls Process.Start with the maker's URL alone. On Windows the shell resolves that to the default browser. Mono on Unix has no such step, so the call never reaches a browser and the click appears dead. The fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, on Unix, start xdg-open with the URL as its argument. Every other platform keeps the existing single-argument call. Using xdg-open follows the desktop's own browser choice, so I don't hard-code a browser. Branching on the platform, rather than replacing the call outright, leaves Windows behaviour unchanged. I'm not fully sure how this check treats macOS under Mono, which would also go down the xdg-open path; that still needs a look.

For the test, I put a recording xdg-open script first on PATH in a fresh temp directory. The script writes each argument on its own line to a temp file, then moves that file into place, so the test never reads a half-written result. I fire OnLinkClicked through reflection on the LinkLabel. Because the script runs asynchronously, the test polls for the file with a deadline. It then asserts that exactly the maker's address arrived. PATH is restored in a Finally block so other tests are not affected.